The Polyflow add-in's source files carry many `using` directives that nothing in them references any more, such as old schematic, plugin, UI, repository and query namespaces, along with aliases that are never used. This clutter hides each file's real dependencies and makes later refactoring and dependency trimming harder. The unused imports should go without changing any behavior.

This file imports a long tail of namespaces, including `Melmedex.Core.DataModel.Queries`, `Repositories`, `IPlugin`, the `ProjectSchematic` command and query namespaces, `UI.Frame`, `UI.WinForms`, `JobManagement.Queries`, and several `Common` schematic and plugin namespaces. None of them are probably used by the code here. I'll keep what the file plausibly still needs: `Core.Commands`, `DataModel`, `DataObjects`, `DataSpecs`, the `FileManagement` namespaces, `Units`, `Locale`, and the `Core` and `R18` aliases. The same cleanup applies to the other Polyflow files, where unused aliases like `CE`, `UGS` and `DataModelContext` can go too.

The main risk is extension methods and attribute types. An import can look unused and still supply an extension method. Removing it then breaks the build or, worse, makes a call resolve to a different overload. So I'll rely on the compiler and the IDE's unused-using analysis rather than eyeballing, and then rebuild the whole project. Deleting an alias could also change which `CommandPriorityLevelEnum` or `EventArgs` a name binds to, so those spots still need a look. No new tests are needed. A clean build and the existing suite passing are what show nothing changed.